GetInventoryDetails puts its filtered query into a temporary variable with a misspelled name, quiryInventoryDetail, and then only returns it. The method should hand back the query directly. Its filtering and return type must stay exactly as they are, so the method is easier to read.

Today GetInventoryDetails filters CompanyDatabase.InventoryDetails. It matches on inventoryHeaderID and articleID, and it matches ArticleMatrixID, ArticleIssueNumberID and ArticleBatchID only when the nullable argument is not null. It stores the query in quiryInventoryDetail and returns that, with a stray whitespace-only line in between. The variable adds nothing: it is not checked, changed or logged. I return the Where expression directly. Renaming the variable would fix the typo but leave the noise, so I drop it.

Behaviour must not change. The predicate and its null checks stay the same, and the method still returns a deferred IQueryable, so callers such as GetQuantityFromInventoryInBaseUnit probably need no edits. The same cleanup goes into other files that return a freshly built result, such as the TACommunicate calls and SSLQualify. A test that passes null for the optional IDs and checks the returned rows would be enough to pin this down.